When the animation reads raingauge files, the reader is chosen without knowing which file it is or how the user has configured the raingauge data source. As a result, the configured source type and time zone are ignored. The reader should honour the stored settings for every file it reads.

Right now ReadFileContent in the dynamic point time series updater calls BeldazaRaingaugeFileReaderFactory.Default.CreateFileReader() with no arguments. The factory cannot know the file path, the source type (for example MD or UVF) or the time zone, so the user's RaingaugeData settings never reach it. The other ReadFileContent that takes an IBeldazaFileName has the same gap. I plan to pass filePath, Settings.RaingaugeData.SourceType and Settings.RaingaugeData.TimeZone to the factory. For that to work, the updater needs a Settings property of type IBeldazaSettingsVersion.

I will inject the settings through a property rather than have the updater fetch them globally. The animatable that builds the updater in Initialize can then set Settings = Application.Settings.StoredSettings, and tests can supply their own settings. The factory signature has to change to match, and every caller needs updating. If Settings is left unset, ReadFileContent will throw a null reference, so every place that constructs an updater needs a check. A test should confirm that the configured source type and time zone reach the reader the factory creates.